The playback screen's event log panel offers day and time jump, category filters and refresh, but no way to print what it lists. Users who want a paper record of the events they have filtered must copy them out by hand. The log panel should let them open a print preview of the log exactly as it is listed.

Today the log panel in PlaybackDlg holds the filter checkboxes, BtnRefresh and eventLogWnd1. Refresh is relayed to the host through OnButtonRefresh. Printing is different: it needs nothing from the host, because the rows are already in eventLogWnd1 with the current day and filters applied. So I won't raise a new event for the host to handle. The click handler will call eventLogWnd1.ShowPrintDlg() directly, which prints what the window lists rather than re-querying. That also means a log still loading from another thread prints whatever rows it holds at that moment. I should check how ShowPrintDlg behaves when the list is empty.

In the designer I'll add a VstButtonV04 called BtnPrint to panelLog beside Refresh, at (99, 120), sized 90 by 36, tagged BTN_PRINT, with TabIndex 9. That index belongs to eventLogWnd1, so eventLogWnd1 moves to 10. The header comment should mention print and point to PlaybackDlg.Host.cs for the setters. A test should pin down that clicking Print opens the preview and raises no host event.